The keyword file parser has three problems. A compressor line like "CMPR UID=CMPR1" turns into "COMPRESSOR UID=COMPRESSOR1" because every "CMPR" in the line is spelled out, not just the keyword. A keyword that arrives deeper than the tree can hold, such as a file starting with LIBID, is silently dropped. Its children go with it. A long file, such as a TITLE with 50,000 DESC lines, can exhaust the stack. All statements should be kept, placed as deep as the tree allows, with identifiers unchanged. Files of any length should parse.

Right now ParseNode places a statement and then calls itself to read the next one. That happens in the same-level branch, in the deeper branch and in the shallower branch. The old comment says it plainly: stack depth grows with the number of statements, not with nesting. A TITLE followed by tens of thousands of DESC lines will overflow. The deeper branch only nests when p2bObject has a last child. Otherwise the statement is lost and recursion for that branch stops. Separately, the CMPR expansion uses str.Replace, which rewrites every occurrence in the line, so a UID containing "CMPR" gets corrupted.

For the recursion, I will make ParseNode place exactly one statement and return true. Stepping into a deeper level means reassigning the ref parameter p2bObject to the last child, so the next call continues there. False then means the end of the file, as the new comment will say. The caller probably has to become a loop that calls ParseNode while it returns true, and that still needs a look. The alternative is to keep recursing only on nesting depth. That would still mix two jobs in one method, and the loop is simpler to reason about.

For too-deep keywords, I will clamp nLevel before branching. The deepest allowed level is m_nLevel + 1 when there is a child to nest under, and m_nLevel otherwise. Each step I clamp must also move m_pnCurrent to its Parent, so the keyword context and the tree stay at the same depth. If they drift, later children such as STOI under REACTION would be misclassified. I need to make sure the walk never goes past the root. The clamp only lowers nLevel toward m_nLevel, so it moves up at most the number of levels PreParse reported beyond that. PreParse probably keeps m_pnCurrent consistent with that, but I should confirm. For CMPR, I will rebuild the line as "COMPRESSOR" plus the trimmed text after the first four characters. This expands only the leading keyword. Leading whitespace is lost, which should not matter after PreParse.

The tests should pin down three things. "CMPR UID=CMPR1" must become "COMPRESSOR UID=CMPR1". A file opening with LIBID must keep it as a top-level node, and RXDATA, REACTION and STOI, plus FLASH and FEED, must still nest correctly afterwards. A 50,002-line file must parse, with all 50,000 DESC lines under TITLE. The old test expecting an empty tree goes away. The constructor comment about the file staying open also changes, because Parse can now close the file once it reaches the end.